The terminal control's code is cluttered with noise that hides what it does. There are casts that convert a value to the type it already has, and a bare 0 used where a key is meant. A double semicolon sits in OnLoad, and a region label repeats a namespace. When settings change, the dialog's result is cast a second time instead of reusing the value already worked out. This is part of a wider readability pass over the project. I want the file tidied so its intent is plain, with exactly the same runtime behaviour: same keys sent, same settings flags, same history handling.

The control mostly works, but several spots read worse than they should. The unprintable-character table casts a literal to byte inside a byte array initializer. The Backspace entry in the key-to-char map casts a char literal to char. OnLoad ends the `_Captures` assignment with a stray second semicolon. Then there are the synthetic key events: for Ctrl+C, Up, Down, PageUp, PageDown, Alt, Left, Right and Enter, the handler sets a flag such as `_ControlC` or `_Enter` and calls OnKeyPress with a `KeyEventArgs` built from a bare 0. A reader has to know that 0 means "no key" to see that the flag, not the key, carries the meaning.

The settings-changed path has a similar problem. `IgnoreSpeedChange` is computed by casting `oResults[0]` to `frmTerminalControlSettings.ResultTypes` inline, right inside the event-args initializer. If the method already holds that cast value in `Result`, casting again is duplication and invites the two to drift apart. If it doesn't, I'll add the local so the cast happens once and the comparison reads plainly. I need to look at the surrounding lines to see which case applies before I touch them.

My fix is purely textual. I'll drop the redundant byte and char casts. The literal 0 in a byte array initializer converts implicitly, and '\u0008' is already a char, so the stored values don't change. I'll replace each bare 0 passed to `KeyEventArgs` with `Eto.Forms.Keys.None`, which is probably the zero member of the Keys enum; I'll confirm that, because the whole point is that OnKeyPress sees the same key value. I'll remove the extra semicolon. I'll also rename the region around the key-flag branches to plain "Keys", since the `Eto.Forms.` prefix in a region label adds nothing. I considered pulling the repeated `OnKeyPress(new KeyEventArgs(...))` calls into a helper. That would change the shape of the method more than this pass calls for, so I'm leaving the structure alone.

Edge cases are few but real. If `Keys.None` were not zero, the downstream branches in OnKeyPress that test `_ControlC`, `_Up`, `_Down` and the rest could still be reached. But any check on the event's key would behave differently, so the enum value must be verified. The `IgnoreSpeedChange` comparison must keep the same operand and the same enum member, `ResultTypes.IgnoreSpeedChange`. Otherwise a speed change could start or stop reopening the port.

This file is not alone. The same pass is touching sibling files: magic numbers become hex literals or named colours, no-op `Select(_S => _S)` calls go away, and `DataConversion.GetLenghtString` is renamed to `GetLengthString`. If this file calls the old spelling anywhere, those call sites have to move with the rename or the build breaks. I'll search the whole project for the old name rather than trust memory.

For tests, I want to pin down the observable key behaviour. Ctrl+C should still send a single 0x03 byte. Up and Down should still step through history only when `EnableHistory` is true. Enter should still commit the line. Left, Right and Alt combinations should still be ignored. On the settings side, closing the dialog with the ignore-speed-change result should raise `SettingsChanged` with `IgnoreSpeedChange` true, and any other result should raise it with false. A check that the Backspace mapping still yields char 8 and the unprintable table still holds char 0 would catch a slip in the literal cleanup.